Validating an XML string against a DTD string does not actually check it against that DTD. The DTD text is treated as if it were a schema, so validation either fails outright or never applies. Callers passing a separate DTD need the XML checked against it, and should get validation errors when it does not conform.

Right now the method feeds the DTD text into settings.Schemas.Add through an XmlReader, as though it were XSD. The schema set can't make sense of DTD syntax, so either Add throws or the set does nothing. With ValidationType.DTD, the reader only validates against a DOCTYPE inside the XML itself, and DTD processing is left at the reader's default. A DTD supplied separately is never used. There is no API for attaching an external DTD text to a reader. So I will put it into the document itself. I'll build a DOCTYPE whose name is the root element's name, which I get by parsing xml with XmlUtility.GetDocument. The dtd text goes in as the internal subset. I'll also set DtdProcessing.Parse explicitly.

The DOCTYPE has to come after any XML declaration. If the trimmed xml starts with "<?xml", I drop everything up to the first "?>" and put the DOCTYPE in its place. That discards the declaration. If xml already has its own DOCTYPE, the result would contain two, so that case probably still needs a look.

Tests should cover three things. A valid document passes. A document breaking the DTD raises a validation event through ValidationHandler. Input that carries an XML declaration still validates.